When a project page searches for devices and adds the checked results, running the search again and adding again puts a second copy of a device the project already has into its device list. Adding search results should skip devices the project already contains.

The add loop walks the checked rows of MainGrid, takes the DeviceBasic from the device-object column, and skips it only if project.myDeviceList.Contains(device). A new search probably builds new DeviceBasic objects from the replies, so Contains, which likely compares references, never matches the earlier copy. The device is then stamped with the project guid and copied again. I want to match on identity as the bus sees it: an existing entry whose DeviceAddType is IP, with the same OldSubnetID, OldDeviceID and DeviceType. I prefer this to overriding Equals on DeviceBasic, because that type probably sits in lists and lookups elsewhere where reference equality is expected.

Restricting the match to IP-added entries keeps devices added by other means from blocking a searched one. The comparison uses the Old IDs because SubnetID and DeviceID are assigned from them on add, and search results carry them. A test should search, add, search and add again, then assert the project holds a single device.